After a player beats level 10, every level opens in level selection, but the store still offers the "unlock all levels" purchase as if nothing had changed. That means players can pay for something they already have. Once all levels are open through play, that store item should show as owned and unavailable.

The store handler locks `StoreButtons[2]`, and also the bundle button `StoreButtons[5]` once all five robots are owned, only when `unlockedLevelPref` exactly equals `Menus_Script_Handler.msh.level.Length`. Winning the last level probably moves the saved count one past the level count, to 11. The menu treats that value as "everything open", but the store's equality check never fires. So the level-unlock purchase stays interactable for exactly the players who no longer need it. I'll change both checks to "at least the level count". That covers the value reached through play as well as an exact match from a purchase, and I won't need to special-case 11 or clamp the saved value, which the menu already relies on.

The existing menu test only planted 11 and the first-time flag in prefs and never looked at the store, so it missed this. I'll rewrite it to play level 10 to a win: kill the enemies, trigger the end case, and press next. It will assert that the saved count is 11, that level selection is open with no locks, that no unlock dialogue or rewarded-ads button appears, and that store button 2 is not interactable.